Several identifiers in the camera updater code are misspelled: the per-camera field that picks a model's row in the embedded resource table is spelled "resouceID", the static start offset for the flash write loop is "nowLocaion", and the verify flag in the flash write loop is "_eqaulData". The typos make the code harder to search and read. Anyone looking for "resource" or "location" misses these names, and comments that quote them spread the error. The names should be spelled correctly everywhere they appear, with no change to scanning, updating, verifying or flash writing.

In this file the CAM_information struct has a ushort field, resouceID. ScanCamera fills it from Array.IndexOf(QUALEVO_C, cameraModelName), so a model that is not in the list gets 65535. The update path and the MAC-lookup path both read the field, check it against resourceList.GetLength(0), and use it to index the resource table. Two comments also name it: the one above the resourceList initializer and the "not supported" one. In the flash-writing file, nowLocaion is the static starting byte offset for write_flash_mem's loop. _eqaulData is a local bool in both the write-verify branch and the second verify branch.

I want a pure rename, not a redesign. The local in the update path is already called resourceID. It shadows nothing, because the field is reached through camInfo. So the corrected field name reads the same there and needs no other adjustment. I also drop the leading underscore from the verify flag and call it equalData, because the other locals nearby use plain names. Comments that quote the old spelling change too, so no searchable trace of the misspelling is left. I leave the Japanese comments and the logic alone. That includes the 65535 sentinel, the 20-retry limit and the 64 KB rewind arithmetic.

The main risk is a reference I miss. nowLocaion is public static, so other files, such as the form that sets the resume offset, probably assign it, and I need to search the whole solution. The struct field is public too. Any stray use of the old names fails to compile, so a clean build is the real check. Nothing here is serialized by name as far as I can tell, but I should confirm nothing reflects over CAM_information. For testing, the build must pass, a scan must still produce the same resourceID for known and unknown models, and the flash write must still start at the offset in nowLocation and behave the same on a verify mismatch.